The track bar control's painting code names its drawing surface with the bare type name Graphics. Elsewhere in the project that name may come to mean something other than System.Drawing.Graphics. That would break the build or bind the wrong type. The control should keep compiling and painting exactly as it does now.

Right now AFTTrackBar.OnPaint stores e.Graphics in a local declared As Graphics, and FillShape takes its g parameter As Graphics. Both rely on the project's imports to resolve that short name to System.Drawing.Graphics. If another project-level type, module or namespace is also called Graphics, which is probably why this comes up, the bare name becomes ambiguous or binds to the wrong thing. Painting from e.Graphics then stops compiling. I don't want to rename whatever else uses the name, because that would spread across files I have no reason to touch.

I could add an import alias at the top of the file, but writing the full type name in just these two places is smaller and clearer. Nothing about drawing changes: the same object is passed through to FillShape, and the rectangle checks and fills stay as they are. Other controls that use a bare Graphics still need a look. The test that matters is that the project builds and the track bar looks the same as before.